The ads helper has needless noise: the game ID variable is declared as null and then reassigned right away, and the diamond rewards cast the diamond count to int before saving it, which it probably already is. This should be tidied so the code reads cleanly and the ad setup and diamond rewards work exactly as they do now.

In Start, gameId is declared as null and then immediately set to androidGameId. The null never takes effect, so I can declare it with androidGameId directly. The initialization check on Advertisement.isSupported and Advertisement.isInitialized stays the same. I keep the single Android ID rather than adding platform branching, because that would change behavior and is not what this cleanup is for.

In the reward callback, both the free-diamond reward of 50 and the TabControler6 reward of 2 pass (int)GameSystem.gs.diamond to ObscuredPrefs.SetInt. I need to confirm the declared type of GameSystem.gs.diamond in GameSystem. If it is an int, or a wrapper that converts implicitly to int, the cast does nothing and can go. If it is a float or long, removing the cast breaks compilation or silently changes the stored value, so the cast would have to stay.

This should change nothing at runtime. A quick check is to watch a rewarded ad and confirm the "diamond" pref goes up by 50 or 2 and survives a reload.